Two problems in the folder content list. First, when the user toggles the hex display options for sizes or cluster counts, the list is iterated without holding its lock while other code may be modifying it. Second, re-running a fragment search on the same base folder with different settings (subfolder inclusion, fragment index, minimum cluster use, or search mode) leaves the old results in place. The list should refresh whenever any search parameter changes, and option toggles should not race with list updates.

The handlers AppOptions_ShowHexSizesChanged and AppOptions_ShowHexClusterCountsChanged enumerate the collection with a plain foreach and call ResetSizesOptionDisplay or ResetClusterCountOptionDisplay on each item. These option events probably fire on the UI thread while a background scan adds or removes items, so the enumeration can break or see a half-updated list. The collection already has ObjLock, and I assume other mutation paths take it, so I'll wrap each loop in lock (this.ObjLock) rather than copy the list first. The per-item reset work is small, so holding the lock briefly is fine. Whether the other mutation paths really do take ObjLock is worth a check.

In the fragment search path, the no-reset branch is taken whenever FragmentBaseFolder is reference-equal to m_FragmentBaseFolder. It ignores the other parameters. I'll also require m_FragmentSearchSubfolders == IncludeSubfolders, m_SearchFragmentIndex == FindIndexValue, m_FilterMinClusterUse == MinFilterClusterUse and m_FilterSearchMode == SearchMode. Any mismatch then falls through to a reset. I'll need to confirm the reset path stores the new values into those fields. A test should run the search twice on the same folder, changing one parameter each time, and check that the list is rebuilt. With every parameter the same, it should still skip the reset.